The Excel and Word add-in test methods have names that start with codes such as X1_, X6_, X10_ and W14_. Some doc comments start with the same kind of code. These codes look like entries in a checklist, and the names don't make sense without that list. Several names even reuse a code, for example three X10_ tests. The tests should be named only for the behaviour they check, so that test output and the code read plainly.

In the Excel ribbon tests, every test method starts with a code: X1_StartCreatesRibbon…, X6_FixedListWritesListTag…, X7_, X8_, X9_. The other Excel test class does the same with X3 through X13, and the Word tests use W1 through W14. Some Word doc comments also start with "W14:" or "W11:", and one refers to another test as "W3". The rest of each name already says what the test checks. So the code adds nothing for a reader, and it suggests an order or a cross-reference that the test class does not follow. The X6 and X10 codes also repeat across tests, so the codes don't identify a single test either.

My plan is to remove each code prefix and keep the descriptive part word for word. I'll also rewrite each doc comment that opens with a code so it starts with a plain phrase. Where the code was the subject of the sentence, I'll replace it with the behaviour it stood for, such as "Log in" or "Select object". The method bodies and the [Fact] attributes stay as they are, so the tests still check exactly the same things. I need to confirm that no two names collide once the prefixes are gone. I also need to search the project for the old names, for example in test filters, scripts or notes. No new test is needed, because this is only a rename.